The eLeave tests that check the filing form's default hours each build the "HH:mm-HH:mm" string by hand from four dropdown selections. The same long expression appears twice and is easy to get subtly wrong. These tests should read the default hours in one clear, shared way, and the checks themselves must stay exactly the same.

Right now two assertions in eLeaveTests repeat the same concatenation. They call browser.Selected on drpFHours, drpFMinutes, drpTHours and drpTMinutes and join the values with ":" and "-". One checks the default "08:00-18:00". The other loops over the biocode/password cases and checks "06:00-16:36" and "06:00-15:00". The duplication makes the intent hard to read, and any future hours test would copy it again.

I'll move that expression into the Browser test helper, next to Options and Selected. It becomes a method named Hours that returns the same string, with a short comment giving the HH:mm-HH:mm format. It belongs on Browser rather than as a private helper in the test class because it only reads the page's HTML, and any other test that files leave can reuse it. The formatting must match the old expression exactly, separators included, so the expected strings don't change. If a dropdown has no selected option, Selected returns an empty string, and that behaves the same as before. No new test is needed, because the existing assertions already cover the default and per-user hours.